After a stage scene loads, nothing starts its MainScript. There is also no way to create a fresh game world for a battle. Saving misses the player's item counts. A stage should begin on its own once loaded, battles should start from a clean world, and saves should keep item counts.

Right now GameApp.Loop only updates post-processing, fog and the WWW manager. It never looks at the stage's MainScript, so a freshly loaded stage's MainScript sits uninitialised. The plan is for Loop to look up the MainScript each frame and call Init when bInit is false. That way initialisation happens after the scene has loaded and started, not at some guessed moment during loading. If no MainScript exists, as in menus, the check does nothing. The lookup runs every frame, so bInit probably has to be set inside Init to stop repeated calls. I still need to confirm that.

GetGameWorld only returns mGameWorld. I want a CreateGameWorld that builds a new GameWorld and calls its Init, so each battle gets a fresh world that Weapon and Enemy can fetch. Save writes the language but not inventory, so it should call mUserState.StoreItemCounts before writing. A test should check that a loaded stage's MainScript is initialised exactly once, and that a save round-trip keeps item counts.